In the customer report, a send to the single base address is never written to the send journal. Only sends to a chosen list of extra addresses get journal rows. Also, if one customer's address list was picked earlier, a later report for a customer without extra addresses can still follow that old choice. Every send should be journaled, and each report should start without a previous selection.

Today Versenden builds its journal rows by splitting ToAstr on line breaks and writing one row per non-empty entry. On the single-address path the mail goes only to strBasisEmailAdresse, and ToAstr is never set. The existing comment says that ToAstr stays empty there, so the split yields nothing and no row is written. My fix is to assign strBasisEmailAdresse to ToAstr right after adding it to mal.To. Then the same journaling loop covers this send too. I prefer this to writing a separate journal insert for that branch, because the row format then stays in one place. I also update the comment.

The second issue comes from the loading routine that calls TblCUST_Zusatz_Emails_laden. It leaves lstEmails unassigned when there are no extra addresses, so a list picked for an earlier customer still decides the branch in Versenden. I reset lstEmails to Nothing before the row-count check. Tests should check two things. A single-address send should write exactly one journal row with the base address. After a list send for one customer, a report for a customer with no extra addresses should go to the base address only.